The HY air-hockey minigame has no scene fixture in the test helpers, so nothing checks that it plays from start to summary. Other minigames can be loaded headlessly and driven through a full round, but HY cannot. I want a way to build a minimal HY scene in tests and drive it. A test should pick red, strike the disc with the player's mallet and score into the computer's goal within five seconds. That should pin the 820-point award, the score and round labels, and the disc returning for the next round, so regressions in scoring or reset show up.

The fixture class already holds builders for other minigames. They set up a camera, named children with the components the scripts expect, and wire the public fields. The one just above ends by assigning drops and returning the game. HY has no such builder. Its scripts probably look up objects by name at start, which is why the hierarchy has to carry those exact names: "startRed", "startRedDisc", "startBlueDisc", "startBlue", "center", "right", "left", "iceDisc", "iceBlue", "iceRed", "wall", the score and round labels, "disc" with a "cien" child, and goals "bramka1" and "bramka2" with "off1"/"off2" lights. I still need to check the exact lookups in HY_MovePlayer, HY_PlayerAI, HY_Goal and HY_Ice against these names.

I'll add a static Hy builder that takes the elements root, returns the HY_MovePlayer, and hands back the red Button through an out parameter so the test can click it. I could have the test locate the button by name instead. But returning it keeps the test short, and the red button's listener calls ChoosePlayer(0), which is the same as the real UI. The start marks are spaced 200 apart from x=400 down to x=-200. That puts the red disc start at 200, which the test expects after choosing red. The goals sit at ±700, are triggers, and have player1Script set. The mallets share shape, so a small Mallet helper builds each one (sprite, rigidbody, trail, audio, circle collider, plus a "cien" shadow child). It avoids duplicating that setup for player1 and player2. The disc's collider gets a fresh PhysicsMaterial2D, probably because the scripts change its bounciness. The wall sits at y=900 with a collider and HY_WallCollision.

The canvas needs the "bg" Image and the "choose" Text, since the script assigns bgStart and chooseObject. If either is missing, the choice screen would likely throw when it hides.

The test should assert that the game is not started before the click and that it runs after. The disc must sit at (200,0). With the mouse held at (200,0), one frame moves the mallet from its red start at 400 a fifth of the way, to 360. A collision message should reset timeToGoal to 0. After 100 frames, sending the disc into bramka1's trigger should give 820 and set score1 to "1". The disc should then return near x=-200 within 500 frames, with roundId at "2". The summary score should be 820 and the run should have no host errors.